After connecting to an older card (one whose firmware skips the subnet and IP reads), the Write button comes up enabled even though nothing was edited. Leftover text in the hidden subnet boxes counts as an unsaved change. The Data Capture boxes should also keep their red request and green reply colours, including under Mono. The settings tests should cover both.

In frm_Config's connect path, LastSubnetMask and LastIPMask are only set inside the MyVerNumber > 114 branch, right after GetSubNetString and GetMyIPString. For an older card that branch never runs, so the baselines keep whatever they held before. Check_Write_Button probably compares the current CheckSubNetMask and CheckIPMask against those baselines, so any stale text in the hidden SubNet boxes looks like an edit and enables Write. I'll take the two assignments out of the branch and set them just before Check_Write_Button. That makes every card, old or new, start with its current values as the baseline. The alternative is clearing the subnet boxes for old cards, but that would throw away text the boxes legitimately hold. The capture colours are a separate problem. SetTabColor sets ForeColor on every control in each tab page, which wipes out the sent and received colouring, so it has to skip txtRecHex and txtRecDec. Under Mono, those boxes also need their handles created up front, when the form loads.

In CardSettingsTests I'll seed SubNet3 with "254" before connecting to the 9.3 card. Then I'll call Check_Write_Button and assert that btnWrite is disabled. I'll also show tabDataFlow before checking the capture text, so the test reads the boxes the way a user would see them.